When a pet moves nearby, its steps currently sound exactly like another player's footsteps at the same volume. Pet steps should be recognisable as a pet's and follow the pet volume setting, so players can tell the two apart and turn pets down without muting players.

Right now OnEntitySeen handles a known entity that has moved by calling AudioController.PlayFootstep3D. It passes the collision result from MapManager.CheckCollision and a vector built from PX, PY and Z. It does this for every entity that is not new and not an entering player, so a pet's movement comes out as an ordinary footstep at player loudness. The handler has no case for pets at all.

I am adding a branch before the generic moved branch. It checks whether the entity name starts, ignoring case, with the prefix that c.fx.bzt() returns. The name of that helper is unclear, but the project already uses it for the pet name prefix. If the name matches, I hand the name, the collision result and X, Y, Z to PlayPetStep, which applies the pet volume. Order matters: if this branch came after the plain moved branch, it would never run. PlayPetStep is probably new, or needs a look elsewhere, and it takes raw X/Y rather than PX/PY. I need to check that it positions the sound the same way the footstep call does. A test should pin down three things: a moved pet routes to the pet step, a moved non-pet still gets the normal footstep, and an unmoved pet plays nothing.